In the quest offer handler, a local holding the looked-up offer is named `ooffer`. The name reads like a typo and is hard to scan next to `oq`. It should get a clear name so the code reads cleanly, with no change in behaviour. Similar unclear names elsewhere (such as `neww` in the preset code) should be cleaned up the same way.

The handler looks up the quest with `QuestRegistry.Find(m.Q)`. It takes the offer at index `m.N` only when `oq` is non-null and the index lies in the range 0 to less than `OfferList.Count`. Otherwise it uses null, which the comment says means "no OfferDef", not a rejection. That value goes into `HostOffer`, and the "no work" header is sent only when the result is null and `m.H` is not 0. The doubled letter in `ooffer` looks accidental. It probably copied the `o` prefix from `oq`, and a reader may stop to ask whether a second offer variable exists.

I'll rename it to `offer`. That is the plain word, and I assume it does not clash with another local in this case block; that still needs a look. A rename changes nothing about the guard, the null-on-out-of-range rule or the banner condition, so no new test is needed beyond the build succeeding. In the preset code I rename `neww` to `parsed` in both places for the same reason.